Opening a damaged model should fail cleanly. Today a .vox file that stops before its voxel data can still come back from the importer as a half-built scene instead of being rejected. A .vmk whose run-length block data holds more blocks than its stated size may also not be reported as unreadable. What's wanted is the same behaviour as for any other bad file: the editor shows its usual error ("The model could not be read." or "The file is not a .vox model."), and the model being edited stays exactly as it was. A corrupt file should never quietly replace or partly overwrite the user's work.

In the .vox reader, the model is created with `scene.SetModel` from the SIZE chunk, and the palette is assigned, before the voxel loop runs. If no XYZI chunk was read, `data` is null and the loop throws. The `catch` block is empty, though, so execution falls through to `return scene` and the caller gets a scene that looks like a successful read. That is the root of the .vox half of the problem: a truncated file does not count as a failure.

The fix I want is to return null from that `catch`, so this case goes down the same path as any file that fails to read. I could instead check `data` for null before the loop, but that only covers one way a file can be cut short. Returning null on any exception covers truncation at any point. The comment above the loop should then say that null is returned, not the partial scene. For the .vmk side, the damaged case has run-length data describing five blocks for a 1×1×1 model. I probably need to make the loader treat that overflow as a read failure rather than writing past the block arrays or clipping silently, because the expected outcome is the "could not be read" message. Whether that path currently throws out of the loader, or gets caught somewhere, still needs a look.

The caller side matters too. When the reader returns null, the editor has to show the error without touching the current model. The existing "broken" and "notes.txt" cases already show that message and leave one block in place, so null should flow through the same handling. I should still check that nothing from a partly built scene is applied before that check is made.

For tests, I'll add `damaged.vmk` next to the existing model files. It must also appear in the browser listing, sorted after "broken". I'll build `cut.vox` by saving a valid model and keeping only the bytes before the first "XYZI", so SIZE and the header are present but no voxels. After dismissing the earlier error with Continue, the test reopens the menu, picks the damaged file, and expects the same message text.

The key assertion is `BlockCount()` still being 1 after each failed open. That assertion, more than the message, proves the model was left intact rather than replaced by an empty or oversized one.